When a player sends a second chat message shortly after a first one, the new bubble sometimes closes too early. This happens because the timer from the earlier message is still running. Each message should stay visible for its full display time, measured from when it appears, and not be cut short by a previous message's timer.

ShowMessage in PlayerSpot closes any bubble that is currently shown (checked through isChatDisplayed) and sets the new text. It then starts a fresh HideChatBubble coroutine without keeping a reference to it. The coroutine from the earlier message keeps waiting, and when its delay runs out it hides whatever bubble is up, which by then is the newer one. That is why the second message disappears early.

I'll store the handle returned by StartCoroutine in a field and stop that coroutine before replacing the bubble. StopAllCoroutines would also work, and GameMessageManager takes that approach. Here, though, it would also cancel any other coroutines running on this spot, so a targeted stop is safer. Reading the stored handle inside the isChatDisplayed branch assumes the flag is only true after a hide coroutine has started; I should check that OffChatBubble and any other callers keep that true. A test should send two messages in quick succession and assert that the second bubble stays visible for the full delay after it appears.